When the completion step runs without a post key, the code throws a null reference while it checks that key for the marker text, and the second completion broadcast is lost. A missing key should not break this flow, so completion should still be broadcast.

Right now, after the first BroadcastCompletion with COMPLETED and 200, the code calls postId.IndexOf with a case-insensitive ordinal comparison against a marker string. It sends the second broadcast, the one that carries postId, only when the marker is absent. If postId is null, IndexOf throws before that broadcast happens. The other fixes going in alongside this one (empty grant results, null content streams, resetting the sync flag on early return) are the same kind of hardening.

I'll treat a null or empty postId the same as "marker not present" with a string.IsNullOrEmpty check placed before IndexOf. That way the second broadcast still fires, just with an empty or null key. The other choice is to skip the broadcast when there is no key. I don't take it because listeners probably wait for this second completion. I still need to check whether receivers of BroadcastCompletion cope with a null postId argument. Tests should cover three cases: null postId, which should give both broadcasts and no exception; empty postId; and a key containing the marker, which should still suppress the second broadcast.